The fishing tutorial for new players has no end-to-end test. The existing fishing tests cover normal play, such as leaving the fishing HUD and returning to Ui_HUD, but nothing checks the guided run. That run starts at the pond in the lobby and goes through casting, bait, the float, the catch, the win panel and the second visit to the shop. A regression in any one step could leave a new player stuck on a dialog or with a skipped step. I want one test that walks the whole tutorial as a player would and pins each step in order.

The tutorial progress is tracked in GameBean.ui_yindao, which moves through numbered steps. Fishing also has its own flag, GameBean.ui_yindaoDiaoyu. Each step shows a dialog or points a hand such as hud.yd_shouzhi at a control. The next step starts when the player taps the dialog away or taps the highlighted control. The existing tests in this class already drive scenes with Boot, Scenes.DiaoyuLobby, Tap.Click and Host.RunUntil. So I can build the new test from the same helpers, and no production code should need to change.

I start the player at step 401 through the Player helper and tap the pond. After a few seconds the step should be 402, and the dialog text should equal GameData.dialog[12].info[0]. Comparing against the data table rather than a literal string keeps the test stable if the wording changes. Tapping qudiaoyu should set ui_yindaoDiaoyu to 1 and load DiaoyuHUD. There the step becomes 404, the biao indicator is hidden, and dialog 17 shows. SayAll clears the dialogs. After that I check that the toufang button has been moved under hud.gaoloangBg, the highlighted layer.

The fishing part has steps that depend on timing. After bait is thrown, the step should be 406 and GameBean.yuer should be spent down to 0. While the dialog for step 407 is up, the float position, which the Dian helper reads, must not move. I sample it, run a few frames and compare, which shows the game is paused under the dialog. After 408 I wait for 409 and expect the float to sit within -10 to 10. That checks the tutorial lines up the catch for the player. At step 410 the hand must be parented to hud.diaoyuButton. Tapping it should give step 411 with hud.yuHp at 0, so the first catch always succeeds.

For the steps that wait on animation I use Host.RunUntil with frame limits, not fixed waits, so the test does not flake. Those are the moves to 407, 409 and 412, and the return to Ui_HUD after closing the win panel at 413. Then I enter the pond a second time. I expect 414, and tapping the shop should lead to 415. A final SayAll should finish the tutorial at 499.

What the test pins down is the full ordered chain of step values and each control the tutorial highlights. It also pins the two gameplay guarantees, the frozen float and the zero fish HP, which make the tutorial impossible to fail. If Dian or Scene is not already a helper in this class, I still need to check how they read the float and the active scene.